The tweaks, drivers and cleanup view models spell out `Wpf.Ui.Controls.MessageBox` and `Wpf.Ui.Controls.MessageBoxResult` in full at every confirmation dialog, even though they already import `Wpf.Ui.Controls`. This makes the dialog code noisy and harder to read and review. I want these files to use the short names `MessageBox` and `MessageBoxResult`, while still getting the WPF-UI dialog and its result enum, not the system ones. Every confirmation must look and behave exactly as it does now: same titles, texts and buttons, and the action runs only when the primary button is chosen.

In `TweaksViewModel`, every confirmation is built as `new Wpf.Ui.Controls.MessageBox { ... }`. That covers the expert-profile warning, the normal apply summary, the restore-point fallback and the "Tout annuler ?" prompt in `UndoAllAsync`. Each result is compared against `Wpf.Ui.Controls.MessageBoxResult.Primary`. The file already has `using Wpf.Ui.Controls;`, so the full qualification is there for another reason. The likely cause is that the short names are ambiguous: the WPF project probably also brings `System.Windows` into scope, which has its own `MessageBox` and `MessageBoxResult`. Writing the bare name would then fail to compile or bind to the wrong type. `DriversViewModel` and `CleanupViewModel` follow the same pattern.

I want to settle the ambiguity once per file instead of at every use. A using alias, `using MessageBox = Wpf.Ui.Controls.MessageBox;`, takes precedence over the namespace imports, so the bare name resolves to the WPF-UI type without any doubt. I need the same alias for `MessageBoxResult`, because the comparison against `.Primary` would otherwise hit the same clash. A project-wide global alias would also work. I prefer to keep it local to the view models that show dialogs, so that no file silently changes which `MessageBox` it means. The three view models get identical alias lines so they read consistently.

The risk is that the alias shadows the system type for the whole file. If any of these files still calls the WPF `System.Windows.MessageBox.Show(...)` under its bare name, or uses the system `MessageBoxResult`, that call would now resolve to the WPF-UI type. It would then either fail to compile or change meaning. I still need to check each file for such uses before relying on the alias. Apart from that, the property initializers, the `ShowDialogAsync()` calls and the "anything but Primary cancels" checks stay as they are. So cancel paths, including the early return before `IsBusy` is set in the drivers flow and before `IsCleaning` is set in the cleanup flow, behave the same.

This is a naming change with no behaviour change. The main check is that the project builds with no ambiguity errors in the three view models. A test or manual pass should confirm that each confirmation still appears as the WPF-UI dialog, that choosing the primary button proceeds, and that closing or choosing the close button returns without side effects. That includes the restore-point fallback in the tweaks flow, where `IsBusy` is cleared before the second prompt.